Several small problems in the holiday editor's main form need fixing. Closing the database discards or replaces it even when the user cancels the save prompt, or when saving fails. Answering "Yes" to save reports success even if changes stay unsaved. Selecting a tree node with no district can throw. The language selection dialog is never disposed. Each of these should behave correctly.

privateCloseDb builds a CancelEventArgs with Cancel set to true and calls OnClosing. It then ignores the result and always creates a new connection and re-initialises the principal. If the user cancels in the closing handler, the database is swapped out anyway and the pending edits are lost. The args should start as not cancelled, because nothing has asked to cancel yet. If the handler sets Cancel, I return early. The save-prompt helper has a matching gap. When the user answers Yes, it calls privateSaveDb and returns Yes, even if the save did not clear the dirty state. I probably do not get a return value from privateSaveDb. So I read holidayView.HasChanged and countryTree.HasChanged afterwards, and if either is still set I turn the result into Cancel. That keeps the close from going ahead over a failed save.

In the node-selection handler, I cast the selected node's Tag to IDistrict and always read Parent.Tag. A node with a null district, probably a country or root node, can have a null Parent and throw. I pass a null country whenever the district is null and still call SetHolidayList. The LanguageSelection form is shown modally but never disposed, so I wrap it in a using block. Tests should check four things: a close that is cancelled leaves the connection untouched, a save that fails yields Cancel, selecting a node with no district does not throw, and the language dialog still opens.